On the company branch list, choosing page 2 while also passing the records-per-page value that is already in effect (the default of 20) jumps back to page 1. Paging should hold unless the page size actually changes.

The list reads RecPerPage from the query and compares it with ew_ConvertToInt(State("RecPerPage")). On a fresh session nothing is stored, so that comparison is probably against 0, not the default of 20 that CompanyBranch.RecordsPerPage falls back to. A request like pageno=2&RecPerPage=20 therefore counts as a change, sets StartReset and forces start back to "1". I'll work out the effective page size from State first, defaulting to 20, and compare the query value with that. Only a real difference updates RecordsPerPage and State and resets the start. This keeps a single source for the default. Patching the stored value elsewhere would leave the default split across two places.

RecPerPage=ALL maps to -1, which still differs and resets as it should. An absent value gives 0 and is ignored. A test should request page 2 with RecPerPage=20 after a plain first load and expect records 21 to 25. A later bare request should keep that page, and ALL should list all 25 records.